The training-class handlers in ItemActivity decide who may enrol by casting GameManager.Instance.CurrentSchoolYear to an int and comparing it with bare numbers (2 or 3). Nothing ties those numbers to a school year, so a reader has to guess which year each one means, and the gates would silently shift if the school-year values were ever renumbered or reordered. The year checks in 理科培训班, 文科培训班, 考研培训班, 小胡考研培训班 and 菲菲考研培训班 should be stated in terms of the named school years, with the same gating the rules intend, so they read clearly and stay correct.

Today each of these handlers casts CurrentSchoolYear to int and compares it with a literal. 理科培训班 and 文科培训班 reject the player when the value is below 2. The three postgraduate-exam classes reject when it is below 3, and their refusal message says the class is only for students from the third year on. On rejection the handler refunds the money with Player.Instance.GainMoney and restores action points with Timer.Instance.ActionPointGainAndNoDisplay. The logic is fine, but the meaning of the bounds lives only in the literals and in that message text.

The cause is plain: the code reaches for the underlying integer when the SchoolYear enum already has named members for the years. I want to compare the enum directly against SchoolYear.第二学年 for the two subject classes and SchoolYear.第三学年 for the three exam classes. C# supports the relational operators on enums of the same type, so no cast is needed. I considered pulling the threshold into a shared helper or constant, but each handler only checks once, and the enum member is already the clearest name for the bound. A helper would add indirection without adding meaning.

The main risk is that the change is only behaviour-preserving if 第二学年 has the underlying value 2 and 第三学年 has the value 3. That depends on how SchoolYear is declared: whether it starts at 1 or 0, and whether any member is placed before the first year. I still need to look at the declaration before I change anything. If the numbering differs, the literals were wrong and this is a fix rather than a pure cleanup. I also need to confirm that the enum's declaration order matches the chronological order of the years, because the comparison relies on it. Other places that cast CurrentSchoolYear to int probably deserve the same treatment, but I will leave those for a separate look.

A test should cover all five handlers. The two subject classes should refund and refuse in the year just before 第二学年 and accept in 第二学年. The three exam classes should do the same around 第三学年. The two character-specific exam classes also need their 考研培训次数 limit to stay ahead of the year check.